The shop service no longer builds against the current networking schema and shop types. Several calls use generated flatbuffer names that have been renamed, the lucky wheel and blindbox results are built from response fields that have changed, the refresh signal it sends after a purchase has been replaced, and the purchase-button analytics events it logs do not exist. Shop pages no longer carry an owner or sub-shop. The shop should compile again and behave as before: requests still go out, purchase buttons still log analytics, and the cash shop still refreshes after a purchase.

Right now the service mixes two generations of types. The page identifier it receives is probably a plain enum now. Its extensions map each value to a snake_case raw id, so BedroomFurniture becomes "bedroom_furniture". Yet the analytics switch reads OwnerId and SubShopId, and the shop tab request and the offer details request read OwnerId, as if they were properties. The five button-press event structs the switch constructs, one for each payment method type, are also missing. The flatbuffer builders the service calls (CreateRaritiesVector on the wishlist and closet requests, CreateSeenItemsVector on the blindbox request) no longer match the generated code. The post-purchase handlers send ForceShopRefresh, which is gone, and the matching signal is now RefreshCashShop.

For the page owner and sub-shop, I could strip both arguments from every event and request. But the events are keyed by the page, and the server request shapes still have those slots. So I'll add OwnerId() and SubShopId() as extension methods that return null, with a note that these pages belong to the shop itself. The call sites then only gain parentheses. If owned or sub-shop pages come back later, only the extensions need to change.

For analytics I'll add IAPButtonPressData, GooglePlayButtonPressData, SteamButtonPressedData, AppStoreButtonPressedData and MilicoreButtonPressedData as IAnalyticsEvent structs. Each has the same field set: owner_id, sub_shop_id, sale_ids, just_for_you_sale_ids, sale_value_cents and referrer. The names follow the "Shop.XButtonPressed" pattern. The mapping of method type to event in the switch stays as it is; I'm only making the names it already uses real.

The schema changes are renames. I'll call CreateRarityVector on both GetWishListRequest and GetClosetShopItemsRequest with the same rarity conversion. For the blindbox request, the seen items now go into CreateRewardsVector. The old blindbox result took the parsed rewards plus AlreadyOwnedRewardsLength, and the lucky wheel result took four separate fields. Rather than keep guessing at field names from here, I'll hand each whole response to its result type's constructor and let that constructor read what it needs. That keeps parsing next to the type that owns the data. The blindbox comment should then say the result reads the rewards and the updated gacha. I still need to look at both constructors to confirm they take the response type and pull out the same data.

Nulls are the edge case to watch. The shop tab request already checks OwnerId() for null and passes an empty StringOffset, so that path works. The offer details request, however, calls fbb.CreateString on OwnerId() directly with no guard. I need to check how FlatBufferBuilder.CreateString handles null before I trust that path, and add the same guard if it doesn't handle it cleanly. The analytics events will now always report null owner and sub-shop ids; whoever reads those events may need to know.

Tests should pin a few things down. Each payment method type should log the expected event Name, carrying the sale ids, the just-for-you ids, the cents value and the referrer it was given, with null owner and sub-shop. OwnerId() and SubShopId() should return null for any identifier. The offer details and shop tab requests should build without throwing for a page with no owner. Both purchase handlers should send RefreshCashShop. The blindbox and lucky wheel results, built from a sample response, should expose the same rewards as before.